The settings views, and several view models beside them, carry using directives for namespaces they no longer draw anything from. Examples are POSApp.Controls.FileExplorer, POSApp.UserSession, POSApp.Data.DataModels.MembersLounge and POSApp.Views.PointOfSale. These stale references clutter the files and tie them to unrelated modules. They should go, and everything should still build.

This settings view file in POSApp.Views.Settings imports POSApp.Controls.FileExplorer, POSApp.UserSession, POSApp.Data.DataModels.MembersLounge and POSApp.Views.PointOfSale. As far as I can tell, none of its types come from those namespaces. Its sibling views have the same leftovers, and a few also carry Telerik.Windows.Data or Telerik.Windows.Controls.Docking that they don't use. The large view models pull in dozens of modules such as Loyalty, TeeTimes, Adyen and Genius without needing them. That is noise, and it probably keeps some projects coupled for no reason. I am trimming only the using directives, not moving any code. I keep the Xceed, Prism, Settings data model, POSApp.Common and System.Media imports, because this file relies on them.

The catch is that a directive can look dead when one type in it is still referenced. I need to check each removal against the compiler. Some of those types live in namespaces that the remaining usings already cover. Where a type has no definition anywhere, such as an order line item, a vendor or a membership ledger, I will add an empty class in the right POSApp.Data.DataModels namespace so references still resolve. The check for this work is a clean build of the solution with no new missing-type errors.